When the Northwind typed dataset or one of its tables is copied or cloned, for example through GetChanges on a table or Copy on the dataset, the typed column accessors on the resulting rows break. Typed rows from copies should read their values just as the originals do, so callers can safely work with changes and snapshots.

As it stands, each typed DataTable caches its DataColumn references in fields such as columnUnitsOnOrder and columnCategoryName, and the typed row properties read through those fields. The base DataTable.Clone and DataSet.Clone (which GetChanges and Copy probably depend on) build new table instances but never refresh the cached fields. That leaves them unset, or pointing at columns the copy does not own, so reading something like Orders_QryRow.OrderID on a copied row probably fails. The fix follows the usual typed-dataset pattern. Each table overrides Clone, calls base.Clone, and then calls an InitVars method that looks its columns up again by name. The dataset overrides Clone as well, calling InitVars on every table it finds by name in cln.Tables. I want InitVars to be internal so the dataset's Clone can reach it.

The test should pin down both routes on the Orders Qry table. A row taken from orders.GetChanges() must still return OrderID 10248. A row in dataSet.Copy(), reached through Tables["Orders Qry"], must still return CustomerID "VINET".